The state base classes keep their typed reference to the owning FSM under cryptic names. This game-circle handler uses `at`, and sibling handlers and popups use `ax` or `ai`. Readers cannot tell what these fields hold. A clear, consistent name would make the state code readable and uniform across handlers, with no change in behavior.

Right now `LgGameCircleApiHandlerState` stores its parent as `protected LgGameCircleApiHandlerFsm at`. The constructor assigns it. The default `IsBusy` uses it to log a warning with `GetCurrentStateName()` and returns false, and `IsAvailable` reads `isAvailable` through it. Sibling classes use `ax` and `ai` for the same role, and references to `al` are probably being renamed to `ownerFsm` elsewhere. I'm renaming `at` to `parentFsm` to match the name the Parse handler, the AdColony handler and the purchase popups are moving to. Keeping the typed field is better than casting the base class's parent, because the field exists so states can reach shared data without casts.

The field is protected, so concrete game-circle states that read `at` directly probably need updating. I still need to check for those. It's a pure rename, so behavior should stay identical. A compile, plus a check that `IsAvailable` still reflects the FSM's `isAvailable` flag, is enough to pin it down.